The promo panel in the test scene does not match the game. It has one code-entry component on the panel itself, with no separate parts. So the tests cannot start the game and tap through it: get my referral code, enter a friend's four-part code, enter a three-part promo code, and collect referrals. They can only call the server requests directly. The panel should be built like the game's so these flows run from the start.

Today the "GO_PANELES" prefab puts PANEL_JS, Panel_evento, Panel_share, JS_REF and CODE_JS all on the one panel object, then sets GO_SOMBRA from "TIENDA_BLOCK". A single CODE_JS on the panel cannot serve as both the promo-code entry and the friend's-code entry. It also has no IMAN_HERE target for the magnets. So a test that taps BUTTON_IRREFERIR or BUTTON_IRCODE2 and then IMANCODE_ buttons has no matching page to show. JS_REF steps between its parts (GO_PARTES), so the scene needs those parts as children. I plan to create four children named GO_PARTES_0 to GO_PARTES_3. Only the odd ones, 1 and 3, get a CODE_JS. Only part 0 starts active. Each CODE_JS gets its own IMAN_HERE child. Part 3 gets MODO = 1 because it takes the friend's code of four magnets, while part 1 takes a promo code of three.

I am taking CODE_JS off the panel rather than keeping it and adding more. A stray CODE_JS on the panel would probably take taps or sit in JS_REF's way. The setup stays in the lambda that sets GO_SOMBRA, so it runs after the components exist. I still need to check that JS_REF actually collects GO_PARTES by these child names in this order. I also need to check that System.Type is in scope for the empty Type array. The rewritten PromoServerTests pin this down: from Host.Start, getting my code, a friend's redemption that gives 500 coins, a promo code that gives 100, unknown and game codes, collecting referrals, and the toast when the server is down.